There is no test that pressing Back on the stage-test scene returns to the Title scene, keeps the debug server selected, and lets the next log-in reach the Map. A regression in this flow would strand testers. It also needs teardown that still works when a test ends outside the Puzzle scene.

The flow I want covered starts from the puzzle's test menu. Win leads to the StageTest scene, and from there Back should land on Title. The DataManager's ServerType should still be DebugServer at that point. The usual start, agree-terms and sex-select clicks should then reach Map. I'll write it with the same Run and Engine.RunUntil helpers the other tests here use. I'll wait on the active scene name with generous frame limits rather than fixed frame counts, because scene loads vary. The test should pin three things: Title is reached after Back, the server type survives, and Map is reached on the next log-in.

There is a teardown catch. Dispose currently always runs "scene StageTest" before the base cleanup. That suits tests that end in Puzzle, but this test ends in Map, where forcing StageTest probably does the wrong thing. I'll guard it so it only runs when the active scene is Puzzle. I won't add a per-test override, which would scatter the special case.